When the FX camera is switched on during play, it does not get the world camera's render texture. It is left with nothing to draw from, so the effect output is empty or broken. Enabling the FX camera should always give it a valid texture of the world render.

In RenderingManager's rebuild path, the code works out rtWidth and rtHeight from Screen.width and Screen.height scaled by widthMultiplier. It then records currentScreenWidthUsed so that Update stops rebuilding until the screen changes. In that path, though, the full-size render target is never created at the computed size. So when EnableFxCamera(true) runs, gameRenderTexture is probably null or stale, and the FX camera has no world image to sample. The simplest fix is to create fullSizeRt there with CreateRenderTexture, using a 24-bit depth buffer and the default format. Creating it lazily inside EnableFxCamera would not do, because the size would then drift from the screen-change tracking. I still need to check that any old texture is released on a rebuild, so repeated screen changes do not leak.

The test should start play, turn the FX camera on, and then assert that renderingManager.gameRenderTexture is not null. That checks only the gameRenderTexture field, not the wiring end to end.